When the player shoots, the bullet's speed depends on how long the current frame took, so shots fly faster or slower depending on frame rate. Bullets also spawn with a zero, invalid rotation. Bullets should leave the tower's muzzle at a steady speed, in the direction the tower faces, on every device.

In the shooting branch of PlayerInput, once ShootCurrentSpeed reaches ShootSpeed, it resets the cooldown and instantiates Bullet at towerPistol with new Quaternion(0,0,0,0). It then calls AddRelativeForce with towerObj.up scaled by Time.deltaTime and 1.2, as an Impulse. An impulse is applied once, so scaling it by the frame time makes muzzle speed vary with frame rate. That is wrong for a one-shot kick. The all-zero quaternion is not a valid rotation. Because AddRelativeForce rotates the vector by the body's rotation, the resulting direction is probably undefined.

I will spawn with Quaternion.identity, so the relative frame matches world space and towerObj.up, a world-space vector, is applied as intended. I will scale by Time.fixedDeltaTime, a fixed step, which keeps the magnitude close to current tuning without retuning the 1.2 factor. A test should check that bullet velocity does not depend on frame time and follows the tower's up vector.